The domain project does not compile. Several entity classes, including this order payment entity in the Pedido namespace, have `[ForeignKey]` attributes whose `nameof(...)` points at type names that do not resolve. Examples are `UsuarioDomain`, `FinanceiroFormaPagamentoDomain`, `FinanceiroCarteiraDomain` and `FinanceiroMoedaDomain`. The build should succeed again, and the same columns and relationships should stay declared on each property.

In this class, `CodigoFormaPagamento`, `CodigoCarteira`, `CodigoMoeda`, `CodigoUsuario` and `CodigoUsuarioAt` carry `[ForeignKey(nameof(X))]`. Each X is a bare type name, and those names probably are not reachable from the Pedido namespace, so each one is a compile error. The sibling order entity, `PedidoParcelaDomain` and the financeiro parcela and baixa entities have the same problem. I could add usings or create placeholder types, but I don't want types that exist only to satisfy `nameof`.

My plan splits by case. Where no matching type exists, I write the name as a string literal. That keeps exactly the value `nameof` would have produced. Where the real type exists, I use a fully qualified `nameof`; for the user this is `Api.Empresarial.Domain.UsuarioAuthenticationDomain`. One consequence matters: `nameof` returns only the simple name. The user attribute's value therefore changes from "UsuarioDomain" to "UsuarioAuthenticationDomain". If EF treats it as a navigation name, I still need to check whether a property by that name exists. `CodigoUsuario` and `CodigoUsuarioAt` will both point at the same name, just as they did before.

A test should confirm that the project builds. It should also confirm that the EF model can be built from the context without errors about missing navigations.